The code that collects the extra command-line options in sw_uploader uses a bare literal 2 in several places as the position where those options start in the run arguments. I want that position expressed once, by name, so the meaning is clear and the argument layout can change without hunting down each copy.

Today, when `runArguments_` has more than 2 entries, the code allocates `opts` with length minus 2. It then copies every argument from index 2 onward into `opts`, shifted down by 2. Otherwise it falls into the else branch before calling the parser. The literal 2 appears four times: in the guard, the allocation, the loop start and the offset. Nothing ties those copies together, so a change to how many leading positional arguments precede the options could leave them out of step and silently drop or misalign options. I'll replace all four with one named index, `ArgsIndexInteractive`. I need to make sure it is defined in this class with the value 2, so behaviour stays exactly the same. Other places that index `runArguments_` by position probably deserve a look too.

Boundaries matter more than the rename. With exactly 2 arguments the strict greater-than still sends control to the else branch, and with 3 the single trailing argument lands in `opts[0]`. I prefer a constant over deriving the start index at runtime because the layout is fixed and a constant keeps the copy loop trivial. A test should feed argument arrays of length 2, 3 and larger and check that `opts` holds exactly the trailing arguments, in order.